When an invigilator uploads attendance for one exam and then switches to another (e.g. from BBA2203 to CSC2101) without leaving the app, the scanned list from the first exam is still held, so the next exam starts out carrying the earlier candidates. Also, after tapping STOP SCANNING, the same button closes the scanner page instead of letting scanning resume. Each exam's upload should contain only the candidates scanned for that exam, and a paused scanner should be resumable.

Today the scanner page posts the held student list from the "stud_list" preference and shows the server's reply, but it never clears that list afterwards. The existing test accepts this: it uploads twice for BBA2203 and expects the second reply to report 0 new records with 1 candidate recorded, so duplicates are absorbed on the server. That covers a re-upload, but not a change of exam. Scanning for CSC2101 next would send the BBA2203 student along with the new one. The fix I want is to clear "stud_list" once the reply contains "Success". I prefer that to filtering by course on the client, because once the server has the list the phone has no reason to keep it. A failed upload keeps the list, so a retry still sends those students.

The stop button uses its own text as state. Any text that does not contain "STOP" currently calls Navigation.PopAsync, so "RESUME SCANNING" closes the page. I will make that branch show the zxing view again, turn scanning back on, and set the button back to "STOP SCANNING" in red. That gives a real pause and resume, and the page's comment needs updating to match.

I am rewriting the test so it follows the real flow. It uploads BBA2203 and checks the reply names that course and that closing the scanner shows 1 CANDIDATE(S) RECORDED. It then picks FACULTY OF SCIENCE, refreshes card data, opens CSC2101, stops and resumes scanning, and scans student 12 with script 5120. The second upload must report 1 new record for CSC2101. The exam_attendance table must hold exactly two rows, in order: 502/2301103045/"-"/HALL A, then 501/2302205012/5120/LAB 2, both under EMP0101.